Pasting copied nodes into another graph breaks when a copied node has a single-node reference field, such as a Perform node's Target. The target index can point past the destination graph's nodes, or the destination can have no nodes at all. In that case the paste throws instead of completing. A reference that doesn't resolve in the graph being pasted into should simply come out empty, the same way out-of-range entries in node arrays and lists are already dropped. The rest of the pasted node should stay intact.

When values are serialized for copy, a node reference field without InspectNodeAttribute is stored as its ushort Index. On paste, the index is resolved back against graphWindow.Graph.LogicNodes. The array and list branches already check childIndex against LogicNodes.Length and skip anything out of range. The single-reference branch indexes LogicNodes[(ushort)value] directly, and its own comment says there is no bounds check. Pasting a Perform whose Target is node 1 into a graph with fewer nodes therefore throws. Pasting into an empty graph is worse: LogicNodes is probably null there, and even the list branches would dereference it through .Length.

I'll make the single-reference case match the collections: return the node only when LogicNodes is non-null and the index is below its Length, and otherwise return null. I'll also add the null guard to the array and list branches. On the serialize side, a reference field may hold null, so I'll read ((ILogicNode)value)?.Index rather than dereference it. That keeps copying a node with an empty Target from failing. I'm not trying to remap indices to the pasted nodes. Leaving the reference empty is the behaviour the collection paths already define, and remapping would be a separate design question.

Other code probably hits the same null-graph states during paste. SetPosition reads LogicNodeProperties unguarded, the inspector casts a non-Connection element to Connection, mouse-up unregistering dereferences rootVisualElement.parent, and the shared-variables tab callback touches EditorData and an element that may not exist yet. Each needs a guard. The test should create a Bot with a tree graph, copy Perform with Target=node 1, and paste it twice into Bot. The first paste goes into an empty graph and the second into a one-node graph. The test should then assert that the pasted Perform shows its fields with no Target.